The table view tests find a chunk of a given type (column header, row header, data, blank) by walking the table's internal chunk collection themselves, through a private helper in the test class. Every test that needs a chunk depends on how the table stores chunks, and any other code that needs the same lookup has to write its own copy. The table should offer this lookup itself, so the tests can ask for an existing chunk of a given type directly. The tests should keep checking the same values, positions and write-back behaviour as they do now.

Today the test class has a private static `chunkOf(Table t, Chunk.ChunkType type)`. It loops over `t.chunks`, skips null entries, and returns the first chunk whose `type` matches, or null if none does. The layout test uses it to fetch the column header, row header, data and blank chunks after `t.onRefresh()`. The write-back, licence-state and writeability tests use it to find the data chunk, so they can build a `ViewCoordinate` from its `startRow` and `startColumn`.

The trouble is where this logic lives. A test that walks `t.chunks` is tied to how `Table` stores its chunks: a collection that can hold nulls, looked up by type. Finding "the chunk of this type that is already there" is really a question for the table. Other tests, or the table's own code, probably need the same answer, and each copy of the loop risks drifting, for example by forgetting the null check. So I want `Table` to expose the lookup as `getExistingChunk(Chunk.ChunkType)`, and the tests to call it in place of the private helper. The word "existing" makes clear that it only finds a chunk that has already been built and never builds one. I still need to check whether `Table` has a lookup that creates chunks, so the two don't get confused.

Another option is to keep the helper and make it shared across test classes. That still leaves tests depending on the layout of `t.chunks`, and it keeps the logic out of production code, where it probably belongs. Putting the method on `Table` keeps the loop in one place, next to the data it reads. The test class already uses reflection to call non-public builders on `Table`, so I have to decide whether the new method is reachable without it. It needs to be visible enough for the test project to call it directly, whether public or internal with test visibility. I'll check how the assembly exposes internals to the tests.

The behaviour must match the helper exactly, or the tests change meaning without anyone noticing. Null slots in the collection must be skipped and not dereferenced. When more than one chunk has the same type, the first match in order wins. When no chunk of that type exists, the result is null and nothing is thrown. The layout test reads `.startRow` on the blank chunk, so if a refresh ever produced no blank chunk it would fail with a null reference instead of a clear assertion. That is how it behaves today, and I'm keeping it.

Besides the new method on `Table` and switching every call site in this test class, I should search the rest of the test project, and probably the view code, for similar loops over `chunks` filtered by `type`. Those can move to the shared method in the same pass. The private helper goes away entirely, so nothing is left calling the old route.

The existing assertions already pin down most of the behaviour. After refresh, the column header holds `"Sales"` and `"Costs"`, the row header holds `"North"` and `"South"`, and the data values and relative positions are fixed: data starts one row below the column header and one column right of the row header, and the blank chunk shares the column header's start row. The write-back and writeability tests confirm that the data chunk's coordinates still point at the right cells. A small extra test would help: ask for a chunk type the table has not built and expect null. That pins down the "existing only" contract without relying on internal storage.